Selecting a position that maps to a configured input action crashes the visual editor in two cases. One is when the element has no parent. The other is when the stored action number is outside that event's action list. The editor should resolve the correct property node, or quietly find nothing, rather than throw.

When a position carries a configured input event and action, the current code always reads the input configuration from parentElem. It checks only nEventNr against the InputEvents length, then indexes Actions with nActionNr. If parentElem is null, which probably happens for top-level elements, the code throws a null reference. A negative or too-large nActionNr throws an index error. I'll fall back to elem when there is no parent, using parentElem ?? elem. The configuration lookup and the GetPropertyNodeAsObject call should go through that same element so they stay consistent.

I'll also bound nActionNr against Actions.Count(), next to the existing event check. When the numbers are out of range, node simply stays unresolved. I'm not throwing or clamping, because a stale index shouldn't pick the wrong action. The action-data bit handling stays as it is. Tests should cover a parentless element with a valid event and action, and out-of-range action numbers (negative and equal to the count), and check that no exception occurs.